Nothing checks that an SSO session info rebuilt from its own constructional properties keeps the locale it was created with. A silent change could leave a restored session in the wrong culture. I want the round trip for locale pinned by a test.

SSOSessionInfo can report its constructional properties as an ArrayList. I read the entries back positionally: index 0 is the handle string, and index 1 and index 3 are ObjectWrapper values. Judging by the constructor arguments, those two probably wrap the locale and the user name. The existing tests in this class cover app token validation and its failure path. None of them cover rebuilding a session info, so a break in how the locale is wrapped or unwrapped would go unnoticed. Whether the current wrapping already preserves it still needs confirming by running the new test.

I will add a test that builds a session info with a de-DE CultureInfo, takes its properties, and constructs a new instance from those raw entries. It then asserts that getLocale equals de-DE. I pass null in the third position on both constructions, matching the original input. I cast the properties directly rather than going through a helper, because the cast itself proves the element types. The test needs System.Globalization plus the namespaces that supply ObjectWrapper; which of the two imported namespaces actually provides ObjectWrapper is unclear, so I import both.